When the client on the other end of the frame pipe goes away, the synchronous frame receiver keeps treating the closed pipe as live. Its read loop then spins the CPU. The receiver should instead recognise that the client has gone, raise no frame request, and wait quietly.

In SyncDecodedFramesReceiver's loop, while m_receiverServerStream.IsConnected is true, the code calls Read into m_latestReceivedBytes. It raises m_readBytesDelegate only when numberRead is above zero. A zero-byte read is the end of the stream, meaning the client has gone. Right now it falls straight through to the next iteration. IsConnected probably keeps reporting true after the peer leaves, so Read returns 0 at once, again and again, and the loop becomes a hot spin. I want a zero-byte read handled like the disconnected branch: no event, and a pause of Thread.Sleep(100) before trying again.

I considered leaving the loop entirely on end of stream. Sleeping changes less, though: the loop's exit conditions stay as they are, and it behaves like the existing wait for a disconnected pipe. I still need to check that the disconnected branch uses a comparable interval. The other ends need the same treatment. The sync sender's ReadByte returns -1 at end of stream and should break out of its loop. The async client's read callback should stop when it gets a zero-byte read. A test should start an async sender in a separate process, dispose its receiver, and check that the sender still answers and exits with code 0.